The main editor window's fields are declared in two places that disagree. The constructor file declares its own copies of many controls, and the fields file declares them again with other initializers. Some of those initializers read translated labels through the old localisation call, so the text is frozen when the window is created. The window should have one set of field declarations, and it should match what the constructor expects: volume sliders on a 0–100 scale, settings already loaded, and plan view shown first. Otherwise the window doesn't build or behaves inconsistently.

Right now this partial of MainWindow declares the window's controls and state. Several of them get their text at field initialization through L.T: robotsArm, blackout, liveToggle, pause, volumeLink, and the plan and 3D tab buttons, which also use Get<ControlTheme>("TabButton"). Many other readonly fields have no initializer: view3d, renameBox, status, title, timer, the now/next/clock/state text blocks, progress, settings, topRow, topSplit, the host panels, modeHost and modeGrid. The other partial, which holds the constructor, currently declares its own copies of plan, robotsArm, view3d, planButton, view3dButton, renameBox, steps, status, title, timer and the rest, with initializers of its own. Two partials declaring the same member names cannot coexist, and even apart from that the two versions disagree on values.

The constructor file's header is to say the fields live in MainWindow.cs. So I am making this file the only home and deleting the declarations from the constructor partial. Where the two versions differ, I follow the constructor's expectations rather than the old field text, because that code reads these fields.

The sliders now run from 0 to 100, while settings keep gain from 0 to 1. The constructor multiplies by 100 on load and the handlers divide, so a 0-to-1 slider would be wrong. Settings is loaded in a field initializer, so LastShow is available when the constructor body checks for a first start. The timer interval is fixed at 33 ms. Plan starts checked and view3d starts hidden, so the plan is the first view.

Labels built with L.T at field initialization are exactly the kind of frozen text I want to avoid. So robotsArm, blackout and pause get only their margins here, and the constructor gives them their content and click handlers. The only text left at field level is volumeLink's label and liveToggle's fixed " LIVE " string. volumeLink switches to Loc.T from DorviVex.Core, which needs that using, and Thickness needs using Avalonia. The "TabButton" theme is no longer applied here, so I still need to check whether the constructor sets it, or whether the tabs lose their look.

A few state fields also change. menuIndex compares with OrdinalIgnoreCase, so menu searches ignore letter case, while menuActions stays case-sensitive. workspace becomes nullable, with null meaning the normal layout instead of "Plan". Callers that compared it against "Plan" probably need a look. timelineHeight starts at 320 to match the "*,6,320" row, and inspectorHeight starts at 300. perfGc0, perfGc1 and perfGc2 are seeded with the current GC.CollectionCount values, so the first performance sample doesn't count every collection since process start. lastCpuText and lastRateText become empty strings rather than null, which still makes the first computed text count as a change.

The inverse also applies: timeline and remote lose their initializers and stay readonly, so the constructor must assign them, and I need to confirm it does. steps keeps Width = 220 here, while the removed copy used MinWidth = 240. I keep this file's value because the sidebar-width field is documented as 40 wider than 220.

A test should check four things:
- The window constructs without a null field, and the first tick runs.
- A stored gain of 0.5 shows as 50 on the slider and writes back as 0.5.
- A menu lookup succeeds regardless of case.
- The initial state has planButton checked, view3d hidden and liveToggle checked.